The software update check offers whatever update the server publishes, even when the client already runs that version or a newer one. A client can be pushed, even forced, to "update" to an older build, which is confusing at best and a downgrade at worst. The server's update description should state which version the update brings, and the client should offer the update only when that version is newer than its own. If the published version is not newer, the check should report that there is nothing to install.

Right now the test helper ServerHasUpdate writes an update.xml holding only the update type, a message and the zip location. The client's CheckSwUpdate probably treats any response it can deserialize as an update to offer. The cause of the problem is that nothing in the response says what version it carries, so the client has nothing to compare against. The fix is for SwUpdateResponse1 to carry a Version field, and for the client to compare it with its own running version. CheckSwUpdate should return null when the offered version is not newer, and a response only when it is.

The model class for the response needs the new field. CheckSwUpdate in SoftwareUpdate needs the comparison, and that still needs a look to find where the client's own version comes from, most likely the executing assembly. I'd parse with System.Version rather than compare strings, so that "10.0" is treated as newer than "9.0". Edge cases: an equal version should not be offered. A missing or unparsable Version from an older server needs a decision, and declining is the cautious choice. FORCE_UPDATE must obey the same rule, because a forced downgrade is the worst outcome.

For tests, ServerHasUpdate gets an optional brings parameter with "9.0" as the default, so existing tests keep receiving an update that is newer than the client. The new test loops over "9.0" and "1.0" with FORCE_UPDATE. Each time it opens the connection, asserts that succeeds, and asserts CheckSwUpdate returns non-null only for "9.0". Afterwards it deletes update.xml so later tests do not inherit a stale response.